When DALDARA is 1, the bar colouring has a gap. A close that lands exactly on MN while still below MX matches none of the six AA series, so that bar is left unpainted while the bars around it are coloured. Such a bar should be gold like the rest of the in-between zone, whether the close is up or down. Every bar in that mode should then get a colour.

Under DALDARA 1, the AA series split the close into zones. AA1 and its down-close partner cover CLOSE < MN, and the series outside the hunks probably cover at or above MX. AA5 and AA6 cover the middle with CLOSE > MN and CLOSE < MX. Because the lower edge of the middle zone is strict, a close equal to MN falls through every condition. The existing comment even records this. The clean fix is to make the middle zone's lower bound inclusive, CLOSE >= MN, on both AA5 and AA6. That closes the gap without overlapping AA1's CLOSE < MN. Changing AA1 and its down-close partner to <= MN would also close it, but the bar would then be painted below-MN instead of gold, and gold is what's wanted.

The upper bound stays CLOSE < MX, so a close equal to MX still goes to the at-or-above series. When MN equals MX, the middle zone is still empty, which is correct. The comment has to say that a close on MN is gold. The same strict-bound pattern exists in sibling indicators (SLMn, PLmn, MnTK, Mn), and those should get the same treatment. A test should feed a close exactly equal to MN, below MX, and check it lands in AA5 for an up close and AA6 for a down close. It should also check that a close equal to MX is still not gold.